Importing a journal record fails when one of its contributors has no contributor_role attribute. The whole record is lost instead of being processed. Such contributors should be imported as ordinary authors so that records with incomplete role data still come through.

The loop over journal_article/contributors/person_name checks node.Attributes["contributor_role"].Value against "editor". When a person_name has no contributor_role, the indexer returns null and reading .Value throws a NullReferenceException. That aborts building the output for the whole journal entry. The existing comment already says this throws, so the cause is known. Only the handling is missing.

I'll make the access null-conditional. A missing attribute then yields null, the comparison with "editor" is false, and the node falls through to the else branch, which writes a "name:" line. That matches the common case, where an unlabelled contributor is almost certainly an author. I prefer this to an explicit null check or skipping the node, because it keeps the single condition and drops no names. I'll also reword the comment to say the attribute-less case is treated as an author. A test should feed a person_name without contributor_role and expect a "name:surname, given" line without an exception. It should also check that an "editor" role still produces the notes line.